The 3D joint solver carries dead weight and its own copy of matrix math. It has two ways to multiply a 3x3 matrix by a vector. One is a local helper that sums plain products. The other is the scene's rounded inertia multiply, reached through a pointer wrapper. The solver also keeps helpers, parameters, stored fields and a hinge axis computation that nothing reads. Joints should use the same rounded matrix-vector multiply as the rest of the 3D solver, without pointer juggling. Unused code and imports should go, so the joint code is smaller and its arithmetic consistent.

Today the joint code multiplies matrices two ways. When it builds effective masses it calls MultiplyInertiaRef. That method pins a ref FPMatrix3x3 with fixed so it can reach Scene3D's pointer-based MultiplyInertia, which rounds each product by adding FP._0_50 before the shift. Everywhere else the hinge and point joints call a private Multiply. That one writes m.M00 * v.X + ... with FP operators and no explicit per-product rounding. This covers the rotation Jacobian, ActiveInertiaInv, the JacobianTranslation lambda, the velocity updates in AddAngular, the position correction, and SubtractSkewInertia. So one solve step mixes two arithmetic conventions, and the pointer wrapper exists only because the shared helper wants a pointer.

I plan to make MultiplyInertia on Scene3D take ref FPMatrix3x3 and make it internal. Then the joints can call Scene3D.MultiplyInertia directly, and MultiplyInertiaRef and Multiply can both go. A second option would keep the joints' unrounded Multiply and leave the scene helper alone. But the body integration in this file already calls MultiplyInertia on WorldInertiaTensorInverse, and so does the contact impulse path. One rounded routine for every 3x3 product is easier to reason about than two. The name still says "inertia" even though JacobianTranslation is not an inertia tensor. I'll note in its summary that the joints use it for their other matrices as well, rather than rename it across files. Existing pointer callers switch to passing ref entry->WorldInertiaTensorInverse.

Next, the dead code. GetJointVelocities just fetches the two entries and calls GetBodyVelocities on each. ComputeJointImpulses already has entryA and entryB from GetJointBodies, so I'll call GetBodyVelocities there directly and drop the wrapper. The dt parameter of ComputeJointImpulses is never used, so the task loop that reads scene->_deltaTime only to pass it along can stop doing that. In the joint preparation, InertiaInverseA and InertiaInverseB are filled from _inertiaTensorInverse, but the solve reads inertia from GetJointBodies. I believe those stores are dead; I still need to grep for reads of jc->InertiaInverseA/B before I remove them. The same goes for the hinge setup. It computes ConnectedAxisWorld from _connectedAxisRawInt and rotationB, but the limits and motor work off HingeAxisWorld and the orthogonal axes. I'll confirm nothing reads ConnectedAxisWorld. After that, the System using and the static PhysicsCommon import look unused and can go, provided the build agrees.

The change is not purely cosmetic. Every former Multiply call now rounds each product to nearest instead of whatever FP's operator does. So hinge and point joint results can shift by a raw unit here and there. For a deterministic engine, that means saved replays or checksums involving 3D joints may diverge from earlier builds. That is acceptable because the goal is consistency, but it should be stated. Zero inertia matrices for static or kinematic sides still give zero vectors, and the scale.RawValue <= 0 and ActiveInertiaInv.RawValue > 0 guards behave as before.

Other files move with this. The 3D contact code has to pass ref where it passed a pointer. Its unused GetPointVelocity and Quantum.Core import can go in the same sweep. I'll also take a pass over similar leftovers nearby, such as the 2D solver's private Cross, which duplicates FPVector2.Determinant.

For tests, I want a hinge and a point joint with known anchors and inertia. The test should check that one step gives raw velocities and positions equal to a hand computation with the rounded multiply. A determinism test should run the same scene twice and compare checksums. A compile-level check confirms nothing still references the removed fields or helpers.